The customize-castle item view carries redundant casts: values are boxed to object before string concatenation, and a literal null is cast to string. These add noise that hides intent. The cleanup should match the rest of the UI code, with no change to any key or name produced.

In GetTutorialName and in the clan emblem key, the int ids are cast to object before being appended to a string literal. C# concatenation of a string and an int already calls ToString on the int, so dropping the casts leaves the strings unchanged, for example "customize_element_" plus the id and "clanIcon" or "clanEmblemIcon" plus icon.Id. The ternary still picks between the two prefixes based on ClanColorsNullOrEmpty. Likewise, stickerName is declared as string, so assigning null needs no cast. Overload resolution on iconLoader.Load is unaffected because the local's declared type stays string.

I'm doing the same cleanup in the neighbouring UI classes: yield return, Log.Logger.Error messages, the string.Format argument, and null field resets. This keeps the style consistent. I'm leaving the Action cast on the lambda alone. A test, if there is one, only needs to check that GetTutorialName and the icon keys produce identical strings for a few ids.